The host's screen report lists the text of every active label, including labels under NGUI panels or widgets whose alpha is zero. The player can't see those, such as a faded-out HUD panel. The report should list only text the player can actually see, so checks built on it aren't misled.

Screen() walks each object's components and adds any UILabel, GUIText or TextMesh text that is non-empty, prefixed with the object name. Apart from skipping empty text, being active is its only filter. With the level scene now built, HUD panels like ScorePanel and CenterPanel are UIPanels that fade in together. Their labels are probably already active while the panels sit at zero alpha. NGUI draws a widget only when the widget itself and every panel above it have alpha. So I'll add a small Visible check. It climbs from the component's transform through its parents, and if any object along the way has a UIRect with alpha at or below zero, the text counts as hidden. UIRect covers both UIPanel and UIWidget, so a single OfType check handles both.

The check applies to every text component. GUIText and TextMesh normally have no UIRect above them, so they pass as before. The clip and sound reporting is left alone. A test should build a label under a panel at alpha 0 and confirm it is missing from Screen(). It should then raise the alpha and confirm the label appears.